Several groupings and filters disagree with each other or behave oddly. When a caller filters by a string interval group, the filter can pass different rows than the group holds. It ignores the grouping's IgnoreCase setting and includes the interval's To value. A DateTime field whose content is a time of day still groups by date by default. Changing ContentType can leave a grouping that no longer suits the content. A column of sbyte values should be read and aggregated as a number. Each case needs a test that states the expected behaviour.

The string interval grouping has two paths that should match. CreateGroupFromValue places a value in an interval [From, To) and applies IgnoreCase. CreateFilterConditionInternal does not. Its lookup uses str.CompareTo, which ignores IgnoreCase and accepts a value equal to To. It then builds an And of "greaterThanEqual" and "lessThanEqual", so the filter is inclusive at both ends. A value on an interval boundary, or one that only matches when case is ignored, can therefore pass a filter for a group it does not belong to.

I want the filter built the same way the group is. The lookup compares with string.Compare and this.IgnoreCase, with From inclusive and To exclusive. The upper operand becomes "lessThan" when an interval matches. It stays "lessThanEqual" for the degenerate [value, value] range, which still acts as an equality test. IgnoreCase also has to reach the two comparison operands; otherwise the And tests case-sensitively even after the interval is found case-insensitively. I set it on both StringComparison operands. That cast holds only if CreateConditionOperand returns that type for a string field, which probably needs a check. The doc comment has to change too, because it still describes an inclusive range.

The test must compare filter and group directly, not just the group titles. For each non-null value in the rows, I build the filter the way a caller filtering by a group would, through IGroupMembershipEx.CreateFilterCondition with the field's leaf operands. I also build the group from the same value. For every row, group.Belongs must equal the filter result. The boundary case must be real: I set Intervals[0].To and Intervals[1].From to "Kiwi". Then "kiwi" falls in the upper interval when case is ignored and in the lower one when it is not. I run the check once with IgnoreCase true and once with it false.

For DateTime, the lazy default in the GroupMembership getter is always EqualDate. Every time-of-day value on the same day then lands in one group. When content is DateTimeContent.Time, the default should be EqualTime. The test sets ContentType to Time and expects titles such as "09:00:00" and "00:00:00", with "Null values" for the null row. It also asks for more. A Month grouping should survive a switch to DateTime content, which gives titles like "2024 March". A switch to Time content, which does not offer Month, should replace it with a working grouping that yields the time titles again. Where the ContentType setter decides this still needs a look, since the getter only covers the case where no grouping has been set yet.

For sbyte, I build a small table with a Region string column and a Level sbyte column. The rows are N with -3, N with 7, and S with 5. I fill the fields from the schema and cast Level to NumericDataField, which only works if sbyte maps to a numeric field. Then I set Sum and group by Region with an AnalysisDataTransformer. The expected values are (sbyte)4 and (sbyte)5, so the aggregate should keep the column's type. The negative value checks that the sum does not go through an unsigned path.

Two related fixes belong with these. Replacing an entry in GroupMembershipList should call InvalidateData, and a test counts consumer.Changes to confirm it. Interval membership should let the first and last values of the current sort order, not only minValue and maxValue, into the outer intervals. Descending sorts and extreme doubles are the cases a test there should pin down.